When the chest-open popup is closed and a second chest is opened, the reward cells from the first chest stay behind. The popup should let go of its old cells on close, so each chest shows only its own rewards.

The test opens a star chest by deducting its points and claiming it. It then waits until every cell in the popup is active and checks that the star effect shows and the chest image is "OpenedStarChest". After that, closing the menu probably leaves the spawned ChestOpenItem objects in place, or in the popup's cell list, so the next claim shows stale or stacked rewards. The fix should free the cells when the popup closes, which needs a look in the menu's close path, and rebuild them on the next open rather than reusing the old ones.

To cover this, I extend the existing test. I keep the first set of cells, call CloseMenu and wait for the popup to go inactive. Then I add the next chest from Wallet.GetNextChestData, deduct its 10 points and claim it. The test should check three things: the cell list holds exactly two entries again, all of those entries become active, and each of the earlier cells now compares equal to null, which means it was destroyed.